The networking classes DalvaNo, LorbeNia and TelneTix have opaque names that say nothing about what they do: building requests, running a single connection, parsing responses. That makes the network layer hard to read and maintain. They should have descriptive names, and everything that uses them should be updated to match.

Today NetworkProcesser builds requests through DalvaNo.Create, which returns a LorbeNia MonoBehaviour that does the send. RecvProcess and GameManager parse with TelneTix.GetResponse, and APIResponse derives from TelneTix. None of these names suggests its role. I am renaming them to CommRequest, CommConnection and CommResponse. I could leave the types alone and only add comments, but every call site would still read badly. This is a pure rename, so the behaviour of the form building, the shared host object, the Delete path and the deserialization must not change.

Some other things carry the old names and have to follow. The CLog error strings in the object-to-WWWForm converter name LorbeNia. The doc comments on ResponseCode and APIResponse mention TelneTix. A local variable in GetResponse is oddly named. The test file's header comment lists the old classes, and its force_disconnect test calls DalvaNo.Create. That test should keep checking that a List<int> field becomes repeated Base64-encoded "name[]" entries in the form body, now through CommRequest.Create.